The music export worker is hard to read and maintain. Its parameters have meaningless single-letter names such as `e` and `x`. Three unrelated methods are all named `export` and are told apart only by their overloads. Locals have names like `safeFolderPath1` and `destinationPath1`, and catch variables are called `exception2`. Anyone reviewing or changing the export flow first has to work out which `export` runs where and what each `e` means. Please give everything in this class descriptive names without changing any behaviour: the same tracks exported, the same counters, the same events, the same statuses.

The worker takes an `AndroidClient` and a set of `MusicExportContainer`s and queues the containers. It sets `TotalItemCount` to the sum of track counts. `ExportAllAsync` resets the counters and records the destination. It treats a blank destination as a cancel request, enables background mode, and then walks the containers. Inside that walk, one `export` overload runs per track: it bumps `NumberOfItemsCopied` and raises a progress event, and returning false ends the current container. A second, static `export` overload resolves the folder and file name, creates the folder, streams the media and fetches the artwork. The constructor and every one of these methods except the static overload name their parameters `e` and `x`, so `e` means a client in one place, a path in another and a `TrackDetail` in a third.

Nothing here is functionally broken. The cost is readability. Overload resolution hides which of the three `export` methods a call site reaches. The calls `!export(trackDetail, e)` and `await export(_client, e, ...)` look almost the same but do completely different things. I want each name to say what it does. The container loop becomes `ExportContainersAsync`. The per-track progress step becomes `StartTrack`, because it returns a bool that gates the track rather than exporting anything. The streaming method becomes `ExportTrackAsync`. Parameters become `client`, `containers`, `destinationPath`, `options`, `path` and `track`.

I considered merging `StartTrack` into the loop or restructuring the copy flow, and decided against both. This is a pure rename. Keeping method boundaries, control flow and comments as they are means behaviour can be checked by reading alone. I also leave `ensureDirectoryExists` in its current casing. It is a private static helper whose name already describes it, and renaming it adds noise for no clarity. Inside `ExportTrackAsync`, the existing parameters `destinationPath` and `safeFolderPath` already read well. The tuple local `safeFolderPath1` is the resolved folder for this track, so `folderPath` fits, and `destinationPath1` is the final file, so `filePath`. `exception2` becomes `exception`. There is no other `exception` variable in scope, so the rename cannot clash.

The renames must not shift meaning anywhere. In `ExportContainersAsync`, the `destinationPath` passed to `StartTrack` and to `ExportTrackAsync` is the path returned by `ensureDirectoryExists`. That is the same value the old `e` carried. The `CopyEventArgs` in the completion event still receives the original destination string. `RetrieveMusicArtwork` must still get the per-track folder, not the root destination, and `GetUniqueSafeFileName` must still be scoped to that same folder. The new names have to be checked for clashes with the base class members `DestinationPath` and `ItemQueue`. `destinationPath` differs only in case from the `DestinationPath` property. That is legal C# and keeps the assignment `DestinationPath = destinationPath` unambiguous.

Everything renamed is private or a parameter name, so nothing outside the class should break. The exception is callers that pass the constructor or `ExportAllAsync` arguments by name: those would fail to compile. Most likely nothing uses named arguments here, but I'll search the project before finishing. The comments that explain cancellation and per-container versus whole-run failure stay where they are, still next to the code they describe.

Existing tests, if any, should pass unchanged. Any test I add should pin down the behaviours most at risk from a slip. First, `TotalItemCount` equals the summed container counts, so containers with 3 and 4 tracks give 7. Second, a blank or whitespace destination ends with a `Cancelled` completion status. Third, a failing track increments `FailureCount` and yields `Fail`. Fourth, the completion event reports the destination path that was passed in.